The controller sends DataItem401 as a scaled integer in thousandths, so 12500 means 12.5. Today the panel treats drive lines as plain decimals. Incoming values should be divided by 1000 before reaching PL_FB32 and the field, and entered values multiplied back.

At present a drive line such as "Controller1.DataItem401=12.5" is parsed straight into the tag PL_FB32 as a decimal. When the operator types "7.25" into the AnalogNumeric text box and presses Enter, the panel writes "7.25" back out as it is. The real controller does not talk in decimals for this item. It sends and expects an integer in thousandths, so 12500 on the wire is 12.5 in the panel. The tag value and the displayed "12.5" have to stay in engineering units, and only the wire format changes. The scaling probably belongs in the drive or tag binding for this item, not in the field, so the tag holds 12.5 whichever path set it.

The tests should pin down both directions. Incoming "=12500" should leave the tag at 12.5 and the text at "12.5" without printing anything. Entering "7.25" should emit "=7250" and set the tag to 7.25. I also want to know that bad input like "seven" still sends nothing. Outbound rounding needs a look, because 7.25 × 1000 has to come out as exactly 7250 and not lose a digit to floating-point error. The drive-line test in the other test file needs the same update.